The setting classes can both read and write their registry values, but this code only needs to read them. The unused write paths add duplicated validation and switch logic for every setting. Make these settings read-only while keeping reads unchanged.

Each setting class overrides `SetValue<T>`, either the plain form or the one taking a `settingDetail`. In this class, the detail form rejects a blank detail. It upper-cases the name and accepts "CURRENT" as a `DateTime` written with the round-trip "o" format, or "OFFSET" as a `TimeSpan` written with "c". Anything else throws. The other classes repeat the same pattern for strings, booleans and enums. Nothing in this code needs to write these values. I could keep the overrides and just stop calling them, but that leaves dead, duplicated validation behind. I would rather drop the write side everywhere at once.

The `GetValue` overrides stay exactly as they are. The `override` keyword means the base class probably declares `SetValue`, so that declaration, and helpers such as `SetRegistryKeyValue` and `ValidateIsOfType`, need checking and probably removing. Every caller of `SetValue`, including tests, has to go too, or the build breaks. Tests should confirm that reads still return the same values and defaults.